When new data with fewer array elements is attached to the index slider control, the previously chosen index can fall outside the new range and no element ends up selected. Attaching smaller data should still leave a valid element selected, falling back to the first one.

When new data is attached, the code fills ListIndex.ItemsSource with the strings "0" up to ArrLength minus one. It then sets ListIndex.SelectedIndex to m_index to restore the earlier choice. The comment already says this assumes m_index is still below the new ArrLength. If it is not, nothing is selected, and m_index keeps pointing past the end. That stale value probably confuses whatever later reads m_index. I clamp it by resetting m_index to 0 whenever it is greater than or equal to items.Length, before setting SelectedIndex, and I update the comment to match.

I reset m_index itself, not just the SelectedIndex I pass, so the field and the list stay in sync. Choosing 0 rather than the last element follows what the updated comment states. One edge case still needs a look: when ArrLength is 0, m_index becomes 0 but the list is empty, so nothing can be selected. A test should attach data of length N, select an index, then attach shorter data and check that index 0 is selected and m_index is 0. It should also check that an index still in range is kept.